The test helper that builds a fake XBE globals file encodes names and the stamp trailer as ASCII. The trailer ends with a 0xFF marker byte, and ASCII cannot represent it, so the fixture gets the wrong byte. That fixture then disagrees with what save_XBE_Globals writes and with the assertion that reads the file back as Latin-1. The fixture should write exactly the bytes the real layout expects, including the 0xFF.

The helper writes each name plus a NUL, then the stamp followed by "\0\xFF", using Encoding.ASCII.GetBytes. ASCII covers only 0–127, so '\xFF' becomes the replacement '?' (0x3F) instead of 0xFF. The fixture's trailer therefore differs from the layout the doc comment describes, the stamp followed by 0x00 and 0xFF. Any test that loads this file and relies on that terminator is checking the wrong bytes. Elsewhere the file already decodes with Encoding.GetEncoding(28591), which is Latin-1, in the assertion that compares the written names zone. That assertion also builds its expected string with "\0\xFF", so Latin-1 is clearly the intended mapping.

I'll add one static readonly Latin-1 encoding to the test class and use it both for writing the fixture and in that assertion, replacing the inline GetEncoding call. Latin-1 maps chars 0–255 one-to-one to bytes. That keeps the byte counts passed to Write (name.Length + 1 and stamp.Length + 2) correct, which a multi-byte encoding like UTF-8 would break for 0xFF. Pure ASCII names encode the same as before, so only the trailer byte changes. The tests should pin down that the byte after the stamp's NUL is 0xFF, and that the round trip through the names zone still matches.